The help-table (lookup) definitions point at a table and columns named TAB_EST, FIELDNAME, ID and TABLENAME. These don't match the actual status/lookup table the data layer uses, so lookups built from these names fail or hit the wrong table. They should target the real lookup table.

Today TABHELPTABLE declares tblName as "TAB_EST" with fldFieldname "FIELDNAME", fldId "ID" and fldTablename "TABLENAME". The table actually in use is the Tab_Est handled by eBOOK.DataLayer.CLS_TAB_EST. There, the row key is Tab_Est_Id, the logical table name is stored in Tab_Nom, and the displayed value is Valor1. Any query composed from these constants therefore names columns that probably don't exist. I could add a second class or map the names at call sites. Fixing the constants in place is simpler, because every consumer already reads them, and the mismatch is in the definition itself. I'll also update the summary to say this is the same Tab_Est as CLS_TAB_EST, so nobody reintroduces the generic names.

Callers that concatenate these constants into SQL still need a look. If any of them hard-code "FIELDNAME", "ID" or the old table name, or expect a differently typed key, they need adjusting too. Casing may matter depending on the database collation. A test should build a help lookup from these constants against a Tab_Est fixture and check that it returns the Valor1 values filtered by Tab_Nom.